When a command arrives right after `scene Marketing`, such as typing into the back-colour field, picking a weapon or flipping one of the hide switches, the host runs the control's handler before the engine steps. The handler can then reach MarketingManager before its Start has run. Today only the marketing controls avoid this, through a per-control workaround that looks up methods by string name. Buttons, toggles and typed fields should all be delivered the way the engine's own event system would deliver them, so every script has started first and the marketing controls can call their handlers directly.

Today the marketing panel's controls don't call MarketingManager directly. Each field, caption and switch gets a handler from MenuInFrame, which returns a closure calling `script.Invoke(method, 0f)` with names like "ChangeBackColor" or "HideScoreSwitch". Its comment explains why. The host runs `type` and `toggle` handlers before it steps, so without the deferral a command issued right after `scene Marketing` would reach MarketingManager before its Start. Invoke with zero delay pushes the call into the engine's next frame, after new scripts' Start.

That fixes the symptom in the wrong place. The ordering problem lives in the host's command path. There, a toggle's `isOn` is flipped, a button is pressed through `EngineHost.Press`, and a field's text is set and its TypeHandlers entry run, all synchronously before `EngineHost.Step()`. Any other scene whose handlers touch state set up in Start has the same hazard, with nothing protecting it. The string lookups are also brittle, because renaming a MarketingManager method breaks the wiring without any compile error. I'd rather make each interaction itself land where the real event system would put it, inside the engine's frame. Then every handler is safe and the marketing wiring can use plain delegates.

So in the command code I route each interaction through an `EngineHost.Interact` call, which still needs a look to confirm it runs the action in the frame after new scripts' Start, the way MenuInFrame's Invoke did. A toggle's flip goes in it. For a button, `onClick.Invoke` goes in it, replacing `Press`. For a typed field, both the text assignment and the TypeHandlers lookup go in one closure, so the handler sees the new text. `Step()` stays after each, as now. Once that holds, MenuInFrame has no purpose and goes away. The marketing controls then pass `marketing.ChangeBackColor`, `marketing.ChangeTargetColor`, `marketing.ChangeWeapon` and `marketing.ChangeTargetLookImage` as method groups. The four switches use lambdas that ignore `on` and call the Hide* methods, the same value-ignoring shape as before. Those methods have to be accessible from this file, which is probably a visibility change in MarketingManager.

There are edge cases. Handlers should fire exactly once per command, and no later than the `Step()` that follows. Under the old scheme a handler deferred by Invoke would then run inside that step, so results should appear at the same point. But if `Interact` doesn't itself run inside the next step, the effects could slip a frame, so I need to check how it sequences with `Step()`. A field's text has to be in place before its handler reads it, which is why both stay in the same closure. A disabled or missing control still returns its error message before anything is queued.

A test should issue commands immediately after `scene Marketing` with no step in between. It should toggle ScoreToggle, type into BackColor, and choose a weapon from the WeaponCaption list. It should then assert that MarketingManager reacted correctly, with its Start-initialised state in use, and that each handler ran once. A plain button press on another scene should also still fire its onClick exactly once.